When a user joins a group (room), they get a system message saying "您已经加入群，可以和群成员聊天了！". That message is sent without identifying which room it belongs to. Clients then cannot attach the notice to the right group chat. The join confirmation should carry the room it refers to.

In the join handling, there are two places where the server builds a P.Message with SysMsg set to true and the "you have joined the group" content. One is the branch that runs before the proof AddCondition check. The other ends with a break. Both send the message through SendMsgToUser as a CommandType.RoomMsg, but neither sets RoomID. The client receives a room message with no room attached, so it probably falls back to a default value and cannot route the notice to the correct chat window. The roomID is already in scope at both sites, so the fix is to set m.RoomID = roomID on each message before it is serialized. I want both paths covered rather than one.

I am not changing the recipient arguments. The second site passes fromID and toID, unlike the first, and that should stay as it is. A test should join an open room through InviteJoinRoom and assert one thing. The RecivedRoomMsg that follows must carry the open room's ID. This check belongs alongside the existing RoomBaseInfo and membership assertions.